Two data-loss problems need fixing. First, clicking the header of a grid's delete column can remove records or fail, when it should do nothing. Second, importing an e-Okul student file that fails partway, for example on a non-numeric student number, should leave the existing student records untouched instead of wiping them. A failed import must never cost the user their data.

I suspect both problems have one shape: work that destroys data runs before anything checks that it should. In the grid `_CellClick` handlers, a header click arrives with row index -1. The delete branch probably tests only the column, so it goes on to use a row that does not exist. The fix is a guard on the row index in those handlers, for students and the other grids alike. In the import form, `ogrencileriyukle` probably clears `ogrencibilgileri` before it parses the rows. A bad number then throws after the old data is already gone. The fix is to read and check the whole file first, and change the table only after that succeeds. A transaction would also work, but only if every write goes through it.

The test needs to prove that the old rows survive a failed import. It should also prove that the same form can still import afterwards and replace the data with one student. That means the shared `Yukle` helper has to accept an existing form. It also has to pass a non-numeric number through as text, so the bad value reaches the import. Because the call goes through reflection, the error arrives as a TargetInvocationException. Running `btnKademeEkle` after the failure and counting `KademeBilgisi` shows the old rows are still whole and usable.